The data refresh loop has two problems. If loading configuration from the database fails, the error escapes before the next refresh is scheduled, and polling silently stops for good. Also, card-user (NFC) bookings can go stale after the site or selected date changes, because the server answers "not modified" for the previous query. Polling should keep going after config errors, and bookings should come back fresh whenever the query's site or date changes.

At present `DataRefresh` calls `RefreshConfig()` before entering the try block, and the comment there admits the cost: a database error skips the finally block that schedules the next call, so the timer is never rearmed. I'll move the config load inside the try. I'll also add a catch that increments `_errorCount`, so the failure feeds the existing rule that a message appears only after consecutive failed refreshes, and the finally block still schedules the next run. Swallowing the exception here is deliberate. The counter is the error channel, and rethrowing would bring back the stopped-polling bug.

For the NFC bookings, the query always sends the stored `BookingNfcUser` ETag, whatever `_siteId` and `_dateUtc` are now. Once either changes, the server can return 304 against the old result, and the stored bookings stay the ones for the previous site or day. Rather than clearing the ETag row whenever site or date change, which would touch every place that sets them, I'll keep an in-memory key built from `_siteId` and `_dateUtc.Ticks`. The ETag is sent only if that key matches the one remembered from the last successful save. The key is updated only after `SaveChanges()` succeeds, so a 304 or a failure leaves it unchanged. On startup the field is null, so the first fetch skips the ETag, which costs one full download.

Tests should cover three things. A throwing `RefreshConfig` still schedules the next refresh and counts an error. Changing the date sends no ETag. An unchanged filter sends the stored ETag.